The registry handles for the YoStore and SmartAssist settings in the handler are public static fields, so any code in the project can reach the open keys and read or write them directly. They should be reachable only inside this handler, so that registry access for these products goes through one place.

Right now the keys region opens three handles with CreateSubKey under the current user hive and exposes all of them as public static fields: regKeyAppArena for BRIVERIA VIBE, regKeyYostore, and regKeySmartAssist. That lets outside code modify or even dispose shared handles, and it spreads knowledge of registry paths beyond the handler. I want the YoStore and SmartAssist keys narrowed to private, while regKeyAppArena stays public, probably because other code still depends on it, which I should confirm.

Making them private is the smallest change that keeps the initialization untouched; wrapping them in properties would add surface without benefit. The risk is that some other class still references these two fields directly, which would stop compiling, so I need to search the project for uses and route any through the handler's own members. A build succeeding, plus a check that the YoStore and SmartAssist values are still read and written correctly, pins it down.